When a SQLCommand isn't wrapped in a using block, its finalizer currently calls the normal Dispose path. That closes and disposes the command and connection objects, which the finalizer thread may already have finalized. Cleanup from the finalizer should leave those managed objects alone and still report the missing using.

Right now ~SQLCommand asserts that the instance wasn't used inside a using block (it reports _sFileAndLine) and then calls the public Dispose(). That Dispose logs, marks the instance as disposed, clears _DBMan, and then closes and disposes _DBCmd and its connection. Finalization order across objects isn't guaranteed, so those ADO objects may already have been finalized when this runs. Touching them from the finalizer thread is the problem the existing doc comment admits to.

I'll use the standard dispose pattern. Public Dispose() forwards to a private Dispose(bool bDisposing), and the finalizer passes false. Only the _DBCmd block needs the guard. Marking the instance disposed and the _DBMan handling sit before it and look like they don't reach into finalizable ADO objects, but I still need to check that DatabaseManager.LogEntry and the _DBMan cleanup are fine on the finalizer thread. There's no GC.SuppressFinalize in the portion I'm changing, so I should check whether Dispose calls it. A test should confirm that an explicit Dispose still closes the connection and that the finalizer path never touches _DBCmd.